The lookup loader builds its SQL by joining the table name and key column into the query text. The comments say both must be plain identifiers, but nothing enforces it. Any other text should be refused with an empty dictionary, the same result as a failed load.

Right now the method sets the connection string and calls `Query.LoadFromSql` with "Select * from " plus `Table` plus " order by " plus `keyColumn`. Whatever is in those two strings goes into the SQL text unchanged. The comment above the call already states the rule, and that an empty dictionary is returned on failure. I'll enforce the rule right before the load and return `Retval` early, so callers see the same empty result they already handle.

Parameters can't carry table or column names, and quoting is dialect-specific. So I'll match a strict pattern instead. A name must start with a letter or underscore and may continue with letters, digits, `_`, `$` or `#`. Dotted parts are allowed so schema-qualified names still work. Null, empty, spaced, bracketed or "col desc" values are rejected. `valueColumn` is not placed in the SQL text here, so it stays unchecked.

The sibling lookup classes build the same query and need the same guard. I'll keep a private helper in each class rather than touching their base.

Tests should pin down three things:
- Plain and dotted names still load.
- Names containing spaces, quotes or semicolons, and a null table, give an empty dictionary.
- In those rejected cases no query runs.